When accepting one game invitation closes the other pending invitation popups, those other games never show a popup again, even when the same player re-invites me. Every invitation popup, however it goes away (accept, deny, cancel, or being cleared by another accept), should let a later invitation to its game show again.

Today `DowManager` keeps a list of games whose invitation popup is already displayed. Only two paths take an id off that list. The join path in `GameManager` removes the accepted `aGameId`, and `CancelAllPendingInvitePopup` removes the id of each popup it closes. The join path also clears other screens through `RemoveAllScreen`. Any invitation popup closed that way keeps its game id in the list, so a fresh invite to that game is silently dropped. Adding yet another removal call to each closing path would keep missing cases.

I'll move the cleanup into `InvitationPopup.OnDestroy`, so every way a popup dies clears its `GameId`. It needs a guard on `NordadexManager.IsInstantiated` for scene teardown. Then the two call sites in `GameManager` become redundant and go. Destruction probably lands a frame after `Close`, so the test needs a frame after cancelling before re-inviting. The test should invite the cancelled game first and then the denied one, and accept. It should assert that neither the private lobby nor any invite popup remains. Then a re-invite of the cancelled game must bring back a popup carrying its id.